Two audio tests in this test class each build a 16-bit PCM wave header by hand, writing the same RIFF and fmt fields with the byte rate and block alignment typed in as literal numbers. The copies are hard to read, and it is easy to let the byte rate or block alignment fall out of step with the channel count and sample rate. I want the tests to describe a wave only by its channels, sample rate and data size, and to get back exactly the same header bytes they produce now. Test behaviour must not change.

Right now `AnAudioClipsWaveDataAsksItsSourceForTheFormatOfTheRequest` writes a header for stereo audio at 8000 a second with 32000 data bytes. The other test writes one for mono audio at 4000 a second with 8000 data bytes. Each spells out "RIFF", the size 36 plus the data length, "WAVEfmt ", then five ints: the fmt chunk size 16, format 1 packed with the channel count in the high half, the rate, the byte rate, and the block alignment packed with 16 bits per sample. The byte rate (32000 and 8000) and block alignment (4 and 2) are worked out by hand. Nothing in the code ties them to the channels and rate, so a later test with a different format could easily get them wrong.

I plan to add a private static method to the test class. It takes a `BinaryWriter`, the channel count, the rate and the data byte count, and writes the whole 44-byte header. The byte rate comes out as rate times channels times 2, and the block alignment as channels times 2, since the format is always 16-bit PCM. I am deliberately not taking bits per sample as a parameter. Both callers use 16, and the second test writes `short` samples. Taking a `BinaryWriter` instead of a stream or a path lets it serve both callers: one wraps a `File.Create` stream in a using block, and the other wraps a `MemoryStream` it later rewinds.

I checked that the output bytes stay identical. 8000·2·2 gives 32000, 4000·1·2 gives 8000, and the block alignments come out as 4 and 2, matching the old literals. In C#, shift binds tighter than `|`, and multiplication tighter than shift. So `1 | channels << 16` and `channels * 2 | 16 << 16` pack the way the old literals did. Each caller still writes its own sample data after the header, so the data section does not change.

No production code changes. The existing tests are the check here: both should pass unchanged, because the bytes fed to the wave reader are the same. That also confirms the helper works out the derived fields correctly for both mono and stereo.